The FULLEFFECT guide trigger fires at the wrong time. It passes while the hero's CIKI gauge is still filling and only fails if the value somehow goes above the maximum. The tutorial step should appear only once the gauge is actually full, meaning the current value has reached the maximum.

In GuideEventManager's trigger check, the FULLEFFECT case returns false if there is no battle scene. Otherwise it takes the first role in roles2 and reads CIKI_MAX and CIKI_VALUE from its Data. It returns false only when now > max, so almost every state counts as satisfied. A gauge at zero passes, and the guide shows before the effect is ready. The comment above the case describes the same wrong rule. The condition is simply inverted for what the trigger name implies.

I'll change the test to now < max so the trigger fails while the gauge is below full. Equal passes, and a value above max also passes, which is harmless if it can happen at all. I'll update the comment to match. A max of zero would make the trigger pass immediately; that probably doesn't happen, but it is worth a look. A test should cover now < max returning false, and now == max and now > max reaching the later checks.